The database scripting tool is meant to emit, for each dependent object, an existence-checked create script. At present it emits only drop statements, so the output cannot recreate the schema. The output should contain the guarded create statements, and the inline comment should describe what is actually produced.

The ScriptingOptions are built with Default, ScriptDrops, ScriptForCreateDrop and DriAllConstraints all set to true. The comment inside the dependency loop claims this yields an existence-checked drop followed by the create for each object. That is wrong. With ScriptDrops on, EnumScript scripts only the drops, so each Urn passed to tScripter produces DROP text and no CREATE. The fix is to set ScriptDrops to false, which lets the creates come through. IncludeIfNotExists, which the corrected comment relies on, is probably already set elsewhere in the initializer, but I should confirm that. I am leaving ScriptForCreateDrop as it is.

The alternative is a second scripter pass for drops. That would double the work and is not what the output needs, since the aim is guarded creates. The comment has to change as well, because it currently documents behaviour that does not happen. A test should check that every statement EnumScript returns for a dependency node is a create, that the creates carry the existence guard, and that no DROP statements appear.